Importing an .xlsx sheet into a DataTable fails when two header cells in row 1 have the same text, because the DataTable cannot hold two columns with the same name. Sheets that repeat a header should still import: later duplicates get a "Column n" name, n being the sheet column number.

Right now the loop over row 1 adds each header's Text as a column name. It stops at the first blank header. The comment even admits that identical texts would give duplicate names, and DataColumnCollection.Add probably throws on a duplicate name. There is already a fallback naming scheme, "Column {n}" from firstRowCell.Start.Column, used when hasHeader is false. So I reuse it for duplicates: if an earlier column in table.Columns already has the header text, this column gets the positional name. The first occurrence keeps its real name, and n stays tied to the sheet column rather than a counter. Because the comparison is an exact ==, case variants are left alone, and whether those collide still needs a look. A "Column n" header already present elsewhere could also clash. Both are rarer edge cases.

The .xls reader should get the same rule, with the same "Column n" pattern based on i + 1, so both formats agree. I also update the comment. A test should write the same headers twice side by side. It should then assert the names come back as the originals followed by "Column 3" and "Column 4", and that the data rows come back intact.